Writing a gold price history row fails today. The insert into WareGoldHistoryInfo does not run on the SQL Server Compact database, so no history is kept whenever a gold price is saved. Saving should record the history row with the database's current time and the given flags.

The history insert calls NOW() for the date column. SQL Server Compact, which SqlCeParameter implies, has no such function; it uses GETDATE(). The statement also names @flags in its values clause, but the parameter array only supplies @goldpriceid, @goldpricename, @addprice, @price and @shopcode. So even with the date fixed, the command would fail on the missing parameter. The comment says the row is written whatever the flags are, which means the flags value is only recorded, not tested, so it has to come through the parameter.

I'll swap NOW() for GETDATE(), so the date still comes from the database clock and not the client. I'll also add a @flags parameter bound to the method's flags value, which probably exists nearby. @shopcode stays strLogin[4], the brand code, as the comment requires. I should check that the type of flags matches the column. A test should save a price and confirm that one history row appears, with a non-null date and the expected flags.